The guild point test walks through the full stage 1 entry sequence on its own: start, stage select, mission, message, skill select, wait for the attack button. The battle tests do the same thing. When that flow changes, both copies have to be fixed by hand. Each suite should get into a stage the same way, so there is one place to update.

The guild test that checks earned guild points goes back to the home screen. Then it repeats, step for step, the taps that `BattleTests.EnterStage1(string nickname)` performs: StartButton, Enter_Stage1, UIM_Mission_Item on "Forest Edge", OKButton, UI_SelectSkill/Btn_OK. After that it waits up to 20 for NormalAttack and pauses one second. That helper, though, also creates the host through `ConnectionTests.StartInLobby`. The guild test can't use it, because it needs its own host that already has a guild before it enters the stage.

So I will split the battle helper. An internal overload will take an existing `GameHost` and run only the entry steps. The nickname version will start the lobby, call the overload and return the host. The guild test then calls the overload right after `Btn_Home`. Its later steps stay as they are: HeroDamage 100, the attack, and the check for Value_GuildPoint "300". One thing I still need to check is that starting from the home screen, after the guild was made, still leads to StartButton the way a fresh lobby does.